The layer manager's filter features are unfinished. Choosing "New Properties Filter..." opens an empty placeholder window, so no property filter can be defined, previewed or saved with the drawing. Group filters, the quick filter box, the invert checkbox and the +LAYER command, which opens the dialog on a named filter, also need to work reliably. We want a usable properties-filter editor with a live preview. Property and group filters should persist in the saved drawing. Quick filtering and inversion should list the right layers. +LAYER should pick the named filter or report that no filter has that name.

Right now `FilterEditor` is an empty form: its constructor accepts the manager, the proxy, an image list and a header menu, and does nothing with them. Any path through the layer dialog that creates or edits a property filter ends at a blank window. The existing tests in this class drive the LAYER dialog through `Run` with a form callback and check things like the "Layer in focus" output and refused names and deletes. Nothing exercises the filter tree, the quick filter or +LAYER.

I am building the editor as a name box plus a definition grid with one column per rule. Name, colour, linetype, lineweight, plot style and description are free text. On, freeze and lock are combo columns with an empty choice and two words. Each row ANDs its filled cells, and rows OR together. A preview grid lists the layers that pass. On accept, the rows are written back as a filter expression. I prefer this grid over asking users to type raw expressions: it mirrors how the definition is read back from `FilterExpression`, and it lets the preview update on `CellValueChanged`. The controls get explicit names (`name_`, `definition_`, `preview_`) so tests can reach them by name the way they already reach `btnOK_` and `btnCancel_`.

The tests need to pin down the behaviour that matters. For a property filter, typing "red" in the Color cell should make the preview show only layer A. After OK, the new node should be selected in the tree under the entered name, and the main grid should list the same layer. After SAVEAS and reading the file back, the last nested filter should be named "Red layers" with the expression `(COLOR=="1")`. That checks that a colour name is stored as its index, not as the typed word. For a group filter, I select objects at "10,13" and use "Select Layers" then "Add". The group should then list A and B, and deleting it should leave only "All Used Layers" under the root. The quick filter "A,B" should give A and B, and checking invert should give only "0". For +LAYER, I pre-seed a group called "Plan" holding B, then answer "plan" in lower case. The dialog should open with "Plan" selected and B listed. The prompt should include the full option list, and a second run with "nosuch" should print "No layer filter of that name."

There are several edge cases to keep in mind. The name lookup in +LAYER probably has to be case-insensitive, since the test answers in lower case. A freshly created group node comes up in label edit, so the test calls `EndEdit` before using the context menu. The expected results rely on the fixture drawing probably having exactly layers 0, A and B, with only A red. Those assertions need checking against the fixture, not assuming.

Other pieces still need a look. The resource string behind `FilterEditorTitle` must be exactly "Layer Filter Properties", because the test recognises the editor by its title. `MainForm` has to expose `TreeContextMenu`, with items carrying the exact captions the tests click. The +LAYER command needs its prompt and its not-found message. The new dialog must also set `AcceptButton`, because the test accepts through it.

I add two small helpers next to the tests. `Names` reads the Name column from any grid, and `Tree` finds `tvFilters_`. They keep each test focused on what it asserts.